In the security UI setup, resolving IPrincipalContainer and IPrincipalContainerManagement gives two separate PrincipalContainer objects. A principal set through the management interface is then never seen by readers of IPrincipalContainer. Both interfaces should resolve to one shared container-controlled instance.

ConfigureSecurityUI currently registers IPrincipalContainer → PrincipalContainer and IPrincipalContainerManagement → PrincipalContainer, each with its own ContainerControlled lifetime. In Unity a lifetime manager belongs to a registration, not to the concrete type. So each interface mapping holds its own singleton, and the app ends up with two PrincipalContainer objects. Whatever the management side writes is invisible through IPrincipalContainer, which defeats the point of one type serving both roles. The comment even says "each registration has its own … lifetime", which describes the bug.

The fix is to register PrincipalContainer itself as ContainerControlled and map both interfaces to it with no lifetime of their own. Unity then builds the concrete type once through its own registration. Registering a single instance with RegisterInstance is the other option, but it would force eager construction outside the container's dependency resolution. I also update the comment. A test should resolve both interfaces and check they are the same reference. It should also resolve PrincipalContainer directly and check that gives the same reference too.